The column drawing export crashes with a null reference when the drawing holds any entity that is not a rebar line, and it also fails when it holds no rebar lines at all. It should ignore non-bar entities when working out the extents. With nothing to place, it should finish cleanly and not throw.

Right now the extents are computed by casting every entity in drawing1 to ZuJinLineS with `as` and reading X or Bottom. Any other entity type yields null, so Min or Max dereferences null and throws. The list is also rebuilt three times. If the drawing is empty, Min on an empty sequence throws as well. I'd filter once with OfType<ZuJinLineS>() into a list and take MinX, MinY and MaxX from that. MaxX keeps its 1500 margin. A cast-and-skip-null approach inside each lambda would still leave the empty case unhandled, so a single filtered list is cleaner.

When the filtered list is empty there are no extents to draw storey lines against. I'd call ZAN.EndData() and return early. That mirrors closing the data block the method otherwise opens, but I still need to check that EndData is the right close-out at that point. Tests should cover a mixed-entity drawing whose extents come only from the bars, and an empty drawing that returns without throwing.